In the character-filtering logic of the number text box, the local variable holding the index of the existing decimal point is named as if it were the caret position. That misleads readers of the digit and dot checks. Rename it so the name says what it holds, with behaviour left exactly as it is.

In the message handler, the code reads `Text.IndexOf('.')` into a local called `cursorPosition`, while the real caret is `SelectionStart`. Both appear in the same comparisons: the digit check compares `SelectionStart` against the dot index and checks `Text.Length` minus that index against `_decimalDigits`. The dot check compares the dot index against the range from `SelectionStart` to `SelectionStart + SelectionLength`. Having two "positions" where only one is the cursor makes these bounds hard to read and easy to get wrong. The comment above the variable already says it is the decimal point's position, so `dotPosition` matches both the comment and the value.

This is a pure rename of a method-local variable. Every use sits inside this branch, so no other code needs changing. The conditions, including `!= -1`, `>` and `>=`, stay byte-for-byte the same apart from the variable name. Existing tests should pass unchanged. At most, it is worth confirming that extra decimal digits and a second dot are still rejected.